The drawing algorithms disagree on what two enumeration members are called. The variable use that receives the starting Z value is called BASE in some algorithms and P_ESTANDAR in others. The "no fixed last-iteration colour" origin is NINGUNO in some places and BASE in others. One algorithm also uses a one-letter name for the complex variable type. This is confusing to read, BASE means two unrelated things, and the references probably no longer match one enum definition. I want one clear, descriptive name for each concept, used the same way in every algorithm, with rendering behaviour unchanged.

Every render path in this class makes two decisions that depend on these enums. When it builds the argument dictionaries (Argumentos, and ArgumentosPunto2 and ArgumentosPunto3 for the neighbour samples), a variable whose Uso is BASE is seeded with ZInicial, and a PIXEL variable gets the pixel point. After each iteration loop, each colouring branch checks whether IteracionActual reached ITER and auxOrigenColorUltimaIteracion is greater than OrigenColorUltimaIteracion.NINGUNO. That covers multiple traps, a single trap, no trap, and the variants further down. If it is, the branch returns ColorUltimaIteracion, either unconditionally or when nothing was captured or the position is SOBRE_TRAMPA.

The problem is naming. The sibling algorithms spell the same concepts differently. One tests UsoVariable.P_ESTANDAR for the seeded variable, OrigenColorUltimaIteracion.BASE for the default origin, and TipoVariable.C for complex variables. This one uses UsoVariable.BASE for the seeded variable and NINGUNO for the default origin. So BASE names a variable use in one place and a colour origin in another. NINGUNO ("none") is also misleading, because that value still colours the pixel from the palette. Some of these references probably do not resolve against the current enum definitions. I'm settling on UsoVariable.ITERACION for the variable that carries the iterated value and OrigenColorUltimaIteracion.POR_DEFECTO for the default colour origin. In the sibling file, TipoVariable.C becomes COMPLEJO. Those changes go in together with the other algorithm files.

I could keep the old member names as aliases with the same underlying values, so nothing needs touching. I'm not doing that. Aliases keep the double meaning of BASE alive, let new code pick any spelling, and leave it unspecified which name Enum.ToString returns. A plain rename in every algorithm is mechanical and leaves one vocabulary.

The subtle part is that this file compares with > rather than <>. One sibling comment already says the test relies on the default origin being the lowest value. So in the enum definition, POR_DEFECTO has to stay the first and lowest member, with its numeric value unchanged, or every > check here silently changes meaning. One sibling algorithm uses <> POR_DEFECTO instead. That is equivalent only while no member sits below the default, which is another reason to keep the order intact. I also need to check whether these enums are saved to disk or bound to UI lists by name. If so, existing saved settings need a look; if they are stored by integer, keeping the values keeps them readable.

For the dictionary seeding, the comment notes that Dictionary.Add throws ArgumentException on a repeated key, so the rename must not change which variables are added. Only the member tested changes: the same variable that used to match BASE now matches ITERACION. The two neighbour dictionaries must follow the same rule as the main one so derivative samples stay consistent.

For tests, I'd assert three things. First, a variable with Uso = ITERACION receives ZInicial in all three argument dictionaries. Second, a pixel that hits the iteration limit with origin POR_DEFECTO does not return ColorUltimaIteracion. Third, with any higher origin and zero captures, or with SOBRE_TRAMPA, it does. A small check that POR_DEFECTO is the minimum of OrigenColorUltimaIteracion would guard the ordering assumption directly.